When I join another user's stim session, the track they send reaches my client but nothing happens: my playlist still shows the old track and the signal generator keeps playing the old settings until I touch something myself. A joined session should follow the serving user at once: when their track arrives, my playlist should show it and my generator should load it. Live per-component changes sent during the session should keep updating my generator as before, now that the connection code on the joining side is being reworked around the serving side's message and component definitions.

At present, NewStimClientConnection_OnTrackEvent does only one thing. It calls m_Session[0].FromPacket(Packet), which fills the session's first track from the packet. Nothing then tells the form that the session changed. The playlist control keeps showing what it showed before, and the generator is never loaded from the new data, so the joining user hears the old settings. The handler for live changes, NewStimClientConnection_OnTrackChangeEvent, already writes each component straight into SigGen.GeneratorInfo[Channel], after checking that Channel lies between 0 and 1. That path works. It only needs to follow the type change described below.

The fix is to run UpdatePlaylist(0) after the packet is read. UpdatePlaylist rebuilds the playlist, and that rebuild loads the selected track into the generator, so the generator picks up the new settings through the same path the form already uses. The catch is the thread. These events come from the connection's ProccessMessage, which probably runs on the networking thread rather than the form's thread. Touching the playlist control from there is not allowed, so I marshal the call with BeginInvoke and a MethodInvoker. I choose BeginInvoke over Invoke on purpose: Invoke would block the network thread until the UI finishes, and it could deadlock if the UI thread is waiting on the connection at that moment. I also don't want to copy the generator fields by hand inside the event handler. That would repeat the loading logic and skip the playlist, leaving the display out of step with what is playing.

The second part is forced by the reworked joining-side StimConnection. Its TrackChange_Delegate now takes a StimConnectionServer.TrackComponent, and it reads the Messages and TrackComponent values using the serving side's definitions. So the handler's parameter type and every case label in the switch move from StimConnection.TrackComponent to StimConnectionServer.TrackComponent. The mapping from component to generator field stays the same. The value's type still has to match the casts in the switch. The connection reads a double[] for names ending in _Pattern, a bool for names ending in _Active, and a double for everything else. The handler casts to exactly those types, so they agree.

While I am in this file I am also deleting the Message_SafeDelegate declaration. As far as I can tell nothing uses it any more, but I will check for references before I build.

There are some edge cases. FromPacket still runs on the network thread while the UI thread may be reading m_Session, so there is a window where both touch the same track. For now I keep the read where it is, because the packet is only valid during the callback. BeginInvoke will throw if the form's handle has not been created yet or has already been destroyed, for example when a track arrives while the form is closing. That case needs a look. A Track message that arrives before the user approves the join should not happen, but I should confirm that on the server side.

For tests, I would have a joining client receive a Track message and then check three things: the playlist shows the track's name, the generator's base frequency and volume for both channels match the sent SubTrack values, and the update happened on the form's thread. Separately, I would send a TrackChange for one double component, one _Pattern component and one _Active component, and confirm each lands in the right GeneratorInfo field without a cast failure. I would also confirm that a channel outside 0 to 1 leaves the generator unchanged.